The SicBo table can also be played on the server's shared round clock, where bets are not sent with a Play button: they go out when betting closes and the dice roll for everyone at game time. Nothing exercises that flow from the scene today. Only the manual SicBo round is covered, so a broken countdown, missed bet submission or lost result would go unnoticed. I want a scene-level test that opens the timed SicBo table near the end of betting, places bets, and checks the countdown, the bet debit, the roll, the win, and the balance on the client and the server.

SicBoTests currently drives the manual round only. It logs in, opens the table, places chips and presses Btn_PlayGame, with the dice forced through a Dice subclass of System.Random set on GameServer.SicBo.Rng. Dispose resets only that Rng. The timed table runs on the server's round clock, which the server exposes as GameServer.SicBo.Clock with a FirstSecond offset. So a test can start the round at any second without waiting a full minute. Dice Twister is getting the same timed test, and I'm keeping the two parallel.

I set FirstSecond to 48 in a 60-second round where betting closes at 50 and the dice roll at 60. That leaves about two seconds to bet and about twelve to the roll. Because the offset is static server state, Dispose has to put it back to 0 alongside the Rng, or every later SicBo test would start mid-round. The login and room steps are inline in this class rather than behind an Open helper. I repeat them with the timed scene name instead of refactoring the existing test.

Timing is the fragile part. I wait until the bet region's BetInfo.maxRegionLimit is above zero so the table limits have arrived. I also wait until lblTimeLeft is no longer "00", which is probably its value before the clock syncs. Then I assert the seconds left fall in 10 to 12 rather than an exact number, since login and join take some real time. The bets are 10 on Single/3 and 10 on SmallBig/1, with no Play click. The server balance should drop by 20 within 5 seconds, once betting closes. Lbl_WinAmt should fill within 15 seconds, covering the wait to second 60.

The dice 3 3 5 must give Lbl_Score "11", a win of "50", SmallBig/1 turned green, and a balance of start + 30 both in Lbl_Balance and on the server, with EngineLoop.Errors empty. That pins down that bets leave the client without Play and that the result arrives on the clock. It also checks that the client's balance agrees with the server's. The timed scene must exist for the test to run. It reuses the SicBo table with a SicboTimer on "Timer", which means generalising the table builder over the logic type. A join-after-game-time case is written for Dice Twister; SicBo could get one later.